Number-to-text conversions across the game's UI scripts are written as `string.Empty + value`. This is an unusual style and hard to scan next to the project's other text code. Examples are the cash balance in the gun selection screen, the health percentage readout in the helicopter attack script, the hit-tag label, and a debug print. I want these to use the plain empty-literal prefix form throughout. The goal is consistency and easier review. Displayed text, purchase behavior and PlayerPrefs values must stay exactly as they are.

In `Gun_Selection`, the cash label is refreshed in two places. One is a run of blocks that each hide a lock image (`lock_img1` through `lock_img5`). The other is the purchase handlers that set `gun_num`, subtract a fixed price from the `Total_points1` PlayerPrefs key, and hide the buy button. Each of these writes `cash_amount.GetComponent<Text>().text` by concatenating `string.Empty` with `PlayerPrefs.GetInt("Total_points1")`. The ten sites are identical, so the conversion form is the only thing to change in this file.

There is no functional problem. In C#, `string.Empty` and `""` are both empty strings. Prefixing either one onto an int goes through string concatenation and gives the same decimal text. The need is readability: `string.Empty +` used as a conversion idiom is noisy. The rest of the codebase, for example `"Tag : " + hit.collider.tag`, already builds display strings with literal prefixes, so `""` fits better.

I considered other routes. Calling `.ToString()` on the `GetInt` result, or using string interpolation, would be cleaner still. But that turns a mechanical substitution into a rewrite of each expression, and it invites format and culture questions I don't want to raise in a style pass. The HeliAttackPlayer readout concatenates `check_percent` with `"%"`, and that variable is at least sometimes assigned a float literal. Changing how it is stringified there would risk a visible difference. Keeping the `"" +` prefix leaves every operand and its conversion path untouched.

I am deliberately narrow. The lines that clear `gun_price` and `cash_txt` also use `string.Empty`, but as an assignment, not a conversion prefix, so they stay as they are. I'm also not touching the repeated lock/cash blocks or the purchase handlers, even though they beg for a loop or a helper. Any restructuring would need its own review of how `gun_num`, `next_btn` and the lock images interact. That belongs in a separate change.

The same substitution goes into the sibling scripts. In `Hit_Body_main` it applies to the shot label built from `hit.collider.tag` plus `" Shot"`. In `HeliAttackPlayer` it covers each threshold branch that writes `health_percentage.text`. In `testeeee` it covers the print of `transform.position.x`. The comment there about the Lerp result staying near the minimum isn't affected. I should search the project for any remaining `string.Empty +` patterns so the style doesn't end up half-applied. If other scripts still use it, I'll decide whether to include them or leave them on purpose.

Since output should be byte-identical, a test should check that for representative values the produced text hasn't changed. For the cash label that means zero, a normal balance, a negative balance and a large positive one. For the health readout it means the branch values with the `%` suffix, and for the shot label a sample tag. Beyond that, I'd open the gun selection scene and confirm the balance shows correctly on entry. Then I'd buy a gun and confirm the label drops by that gun's price, which shows the PlayerPrefs write and the label refresh still happen together.